A hovercraft board that has no module explosion prefab set fails when a module is added to it. The failure happens before the level-1 Pirate wing on a right slot gets turned over. Such boards should still accept modules, and the Pirate wing rule should still apply to them.

In HovercraftModel's module-adding path, the code always calls SetExplosionPartsColors on ControllerOfModuleExplosions[(int)position]. The comment next to that call already says this relies on InitModuleExplosions having built the controllers. InitModuleExplosions does not build them when ModuleExplosionPrefab is unset. So on such a board the index or the controller is probably missing and the call throws. The Pirate wing rotation comes later in the method, so it never runs. The simplest fix is to skip the explosion coloring when ModuleExplosionPrefab is null, which matches the condition that decides whether the controllers exist. Building empty controllers anyway would add objects that no one uses. I will also reword the comment to state that condition.

For the test, I will instantiate the Pirate board prefab, null out ModuleExplosionPrefab, call StartMe, and add a level-1 Pirate wing at FRONT_RIGHT. Then I will assert that its local Z euler angle is 180. That pins both things down: no crash, and the rotation still happens.